The test tractor that streams GNSS sentences in the UI tests always drives. It moves north or south on every tick and reports a fixed ground speed. Because of that, the vehicle-setup wizard test cannot reach any step that first needs the tractor to stand still, such as offering "continue" or starting the outward trip. I want the simulated tractor to be able to stand still and then drive on partway through a test, so the wizard can be tested through those steps.

Right now the feed loop in FieldDrive changes lat by 0.2/110950 degrees each tick, northward or southward depending on North. It always writes 3.888 as the speed field of the RMC sentence. Nothing a test does can make it report a stationary vehicle. The wizard test needs that state: "continue" is only offered once the tractor stands still. After that, the tractor must start driving so the assistant sees about 10 m of outward trip and moves to StopOutwardTrip.

I'll add a settable Moving flag that defaults to true, so existing tests that build FieldDrive keep today's behaviour. While it is false, the latitude step is zero and the RMC speed is 0.000. The course field still follows North. I'm gating both position and speed on the flag because the assistant may judge standing still from either one, and the two shouldn't disagree. A separate speed property would be more flexible, but a boolean is all the test needs. The wizard test then creates the drive with Moving false and waits for the command button to be enabled. It presses it, sets Moving true, and waits for the stop-outward-trip message. The flag is read from the background task without locking, which is probably fine because a short delay before the change is noticed is harmless.